On the map drawer's Application specific page, the stakeout threshold choice is not kept. A user can pick a row such as 10 m and press OK, but the saved configuration does not take that choice, unlike the area height reduction on the same page. The chosen threshold should be saved so stakeout uses what the user set.

Right now the fragment wires only `areaHeightSpinner.ItemSelected` to `OnSpinnerItemSelected`, so only the area height reduction follows the user's selection. Nothing listens to `thresholdSpinner`, so picking a row there never updates the value OK stores, and `SO_threshold` probably keeps its old value. The threshold is also harder than area height because the stored value is not the row position. `GetThresholdPosition` maps a stored index to a row, so the handler needs the inverse. I'll use a small position-to-index table, where row 5 maps back to 0.

I'll attach the handler before `RefreshSettings()`, like the area height handler. That way the spinner first reports the stored value it is set to, then the user's choice. This only works if the table is an exact inverse of `GetThresholdPosition`, otherwise simply opening the page would change the stored value. Reading `SelectedItemPosition` when OK is pressed would also work, but the event approach matches what the page already does. The test extends the drawer scenario. After setting area height, it picks row 5 of the threshold spinner, presses OK, and checks that both `AreaHeightReductionType=2` and `SO_threshold=0` appear in the config.